In the MIFARE Plus module, reading or writing a multi-block selection sends a single command that starts at the first selected block and covers as many blocks as were selected. If the selected blocks are not contiguous, the wrong blocks get read or written. Non-contiguous selections should read or write exactly the blocks the user picked.

Both the read and the write paths build one multi-block command from `newList`. The start block comes from `newList[0].Block`, and the count is `Convert.ToByte(newList.Count)`. That assumes the selection is one unbroken run of block numbers. If the user selects, say, blocks 4, 5 and 9, the command covers 4, 5 and 6. Block 6 gets touched by mistake and block 9 is skipped. When writing, the data meant for 9 lands on 6, which is worse than a bad read.

The file already has `readBlockByBlock` and `WriteBlockByBlock`, which handle blocks one at a time. So I will not try to split the selection into contiguous runs. I check whether the last block number minus the first, plus one, equals `newList.Count`. If not, I hand off to the per-block routine and return. This relies on `newList` being sorted with no duplicates, which I should confirm. An unsorted list could pass the check by chance. A test should pin down that a gapped selection touches only the selected blocks, and that a contiguous selection still goes through the single-command path.